The reel stop timing uses a one-letter variable, `m`, in StartSlotsSpinning, in the reel's Spin parameter, and in the comments and docs around them. Readers cannot tell what it means without tracing the timing math. Give it a descriptive name everywhere it appears so the staggered-stop logic reads clearly. Spin behaviour and timing must stay exactly the same.

StartSlotsSpinning builds a running count, `m`, and passes it to each reel's Spin. The reel turns it into a stop time of StopDelay plus StepTime times `m`. The value starts at 1 and goes up by 2 between reels. On a respin it goes up by 7 for each unlocked reel, and locked reels are skipped. If the game is not in a feature and the first four reels already show two or more scatters, it gets an extra 8. So `m` is really a count of stop steps. The name says nothing about that, and the StepTime comment and the Spin summary have to explain it in terms of `m` itself.

I'll rename it to stopSteps in StartSlotsSpinning, in the Spin parameter, and in the StepTime comment and the Spin summary, so the name, the constant and the docs all describe the same unit. A constant for the increments is the obvious other option, but that goes beyond a rename. I'm leaving it out on purpose so behaviour cannot change. The arithmetic and conditions stay as they are. Any test should check that each reel's stop time comes out the same as before, both in a normal spin and in the scatter-suspense case.